Holding the on-screen gas button doesn't drive the bike as far as holding the gas key. Flips held in the air, by key or by button, get pulled back level instead of turning the bike freely. Touch and keyboard play should match, and flips should work.

In the update, throttleBtnActive is cleared whenever gas or brake is not held, which is nearly every frame. That cancels a touch throttle almost as soon as it starts, so I want it cleared only when neither GasState nor BrakeState is held. The leveling block has the same kind of fault. It tests !GasState || !FBState, so it lerps CenterOfMass back to defaultCenterOfMass, sets BalanceTheBike and zeroes flipBack while a flip is being held. It should run only for non-keyboard controls and only when neither FFState nor FBState is held. Otherwise the auto-balance keeps fighting the rotation.

In the wheelie block, the else branch also decrements wheelieTimeWindow. I'll drop it, but I still need to confirm the window counts down somewhere else. If it doesn't, doingWheelie would never reset. A test should check that touch gas and key gas reach the same checkpoint x, and that a held flip, by key or by button, ends at roughly 290–299° rotation.